The Japanese comments and summary docs in the enemy scripts, including the enemy manager and EnemyController, display as garbled Latin-looking character sequences instead of Japanese. Anyone reading or maintaining these classes cannot tell what a field, method or step is for, and IntelliSense tooltips from the summary tags show the same noise. Please restore every affected comment to its proper, readable Japanese text across these scripts, keeping the wording of each comment. No behaviour should change: the code, member names and logic must stay exactly as they are.

In the enemy manager every documentation summary and every inline comment is a run of characters like accented Latin letters, quotes and symbols, while the code between them reads normally. That covers the class summary, the docs on mEnemies, mRemoveCount, GetEnemyCount, GetEnemies, GetNearestEnemy, both CreateEnemy overloads, RemoveEnemy, Awake and UpdateRemoveCount, plus the step comments inside GetNearestEnemy, CreateEnemy and UpdateRemoveCount. The logic itself is unremarkable and not the issue: it keeps a HashSet of EnemyController, skips dead or invincible units when searching for the nearest one by squared distance, and sets up the HP gauge and guide icon when spawning.

The cause is probably an encoding mix-up. The comments look like text that was stored as UTF-8 and then read as a single-byte Western code page and saved again, so every multi-byte Japanese character turned into two or three stray Latin characters. Because only comments contain non-ASCII text, the compiler does not care and nothing broke at build time, which is likely why it went unnoticed. EnemyController has exactly the same symptom, and other scripts probably do too, so this is a sweep across files rather than a one-file fix.

I will put the original Japanese back in place of each garbled comment and save the files as UTF-8. I considered two simpler routes that the state of the code invites. One is deleting the comments, since nobody can read them anyway, but they carry real intent, for example that the HP gauge and the guide icon are created here, and which enemies count toward the defeat total. The other is rewriting them in English, but that means reinterpreting the authors' wording and makes this a much larger and more subjective change. Restoring the text keeps the wording as it was meant and keeps the change purely textual.

I need to be careful that only comment text changes. Indentation uses tabs and that should stay; the signatures, the order of members and the statements in between must come through untouched, because a careless re-encode of the whole file could alter whitespace, line endings or the first bytes of the file and make the change noisy or, worse, touch code. I also want to make sure the editor and source control keep treating these files as UTF-8 afterwards so the same damage does not reappear on the next save. Comments that contain mixed content, such as "HP" followed by Japanese or "OFF" at the end, need the ASCII part kept exactly while the Japanese part is restored. Any odd wording in the restored Japanese stays as written; correcting it is a separate matter.

Beyond the enemy manager, EnemyController gets the same treatment for its field docs, SetUp, GetUnit, GetAgent, OnDamage, SetContactAttack, SetHPGauge, Awake and the rest, and any other script showing the same garbling should be handled in the same pass so the codebase is consistent. It is worth a quick search across the project for the characteristic garbled sequences to find the remaining files rather than guessing.

For verification, the project should compile with no differences in behaviour, and a comparison ignoring comments should show the code identical. A simple check worth keeping is that each touched file decodes cleanly as UTF-8 and contains none of the telltale garbled sequences, so a regression would be caught if someone re-saves with the wrong encoding.